Several places build a blank one-pixel placeholder sprite by writing out the same long Sprite.Create expression by hand, changing only the texture name. Each copy can drift in rect or pivot and is noisy to read. All of them should come from one shared spot and still carry their distinct names.

Right now Assets.Create builds Make.blank inline with Sprite.Create over a fresh 1x1 Texture2D named "blank", using a 0,0,1,1 rect and a 0.5,0.5 pivot. The chainsaw prefab repeats that for "blankB", and the scene builder repeats it for the "stop" sprite. Each one must stay a separate object with its own texture name, because chainsaw spriteA and spriteB, and playSprite and stopSprite, are probably told apart by reference. So caching one shared sprite will not do. A small factory on Make that takes a name and returns a new sprite each call fits this, and it sits next to the other Make helpers.

Naming the helper Sprite shadows the UnityEngine type inside Make, so its body has to write UnityEngine.Sprite.Create. Any other hand-built copies elsewhere probably need a look too. A test should check that each call returns a distinct sprite whose texture is 1x1, carries the given name, and has a centred pivot.